Frames queued through add_TxData are sent again only when the resend timer happens to be running. If no other operation has started it and a reply is lost, a queued frame can sit unconfirmed with nothing retrying it. There is also no way to write a 128-byte macro key slot on an opened device. Callers need a public call, start_MacroKeyUpdate(index, data), that fills the slot in acked chunks.

Right now add_TxData appends the frame to txPendingDatas. It is sent at once when nothing is in flight, and otherwise it waits for the frames ahead of it to be acknowledged. Resending is done by the reTxProcessTimer: each tick in DEVICE_STEP_NONE sends the head of the queue again. But add_TxData never starts that timer. Only the step-starting methods, such as the name read, call reTxProcessTimer_Start. So a queued frame whose answer is lost may never go out again. The simplest fix is to start the timer inside add_TxData itself. That covers every caller, and I don't need a separate retry path.

For macro keys I follow the name-read pattern. The new method stores the slot index and data, starts the timer, and switches to DEVICE_STEP_FLASH_CONFIG_MACRO_UPDATE. The chunking into maxSize-1 byte pieces, each acked before the next, has to live in the step handler. That handler, and the macro_update_index and macro_update_data fields, still need a look.

Tests should pin down that the slot ends up equal to the data and that no further frames go out once it is done. They should also cover three things for the queue. A lost reply causes exactly one identical resend. Queued frames are confirmed in order. Device_Init drops queued frames while Device_Close keeps them.